When formation levels are imported into a project before ground levels, the groups get the wrong line types. Clear data > GL can then remove the formation group and leave the ground in place. Replacing ground data from a file with a bad line also goes wrong in two ways. It fails silently or without a useful message, and it can overwrite the wrong rows. Import order should not matter. A bad row should stop the import and be reported with its row number.

Today, when a new group is added, its LineType is always the group count + 1, and the type passed in is ignored. So formation imported first becomes type 1 and ground becomes type 2. Anything keyed on type 1 as ground, such as the GL clear, probably then acts on the formation group. I'll keep the passed type for 1 or 2 when no group already holds it, and use count + 1 only otherwise. That way extra groups still get the group count + 1, though that can equal a type already kept, such as formation's 2 when formation is the only group.

The replace path has other faults. Its Coords.Select filters Type by gDataRow.GroupName rather than gDataRow.Type, so it probably never matches. A bare catch then swallows any error and skips the line. I'll filter by Type and rethrow. The outer catch also throws a plain Exception without a message, so I'll carry the cause's message and keep the inner exception. The caller can then show "Input data was not in a correct format at row: N". The offset-matching Select builds its number with the current culture, which breaks where the decimal separator is a comma, so it should use the invariant format. The test should import FL then GL and check the types are 2 and 1. It should then replace from a file whose second line has "x" and assert the message names row 2 and the first row's RL of 99 is kept, since rows before a failure stay. Last, GL clear should leave only the FL group.